Localization file loading misbehaves. An absolute FileName never resolves to a path, so the file is reported missing. With an empty FileName, the default file skips the macOS-editor debug location handling. Both cases should resolve correctly through the same path logic.

Right now an empty FileName sets path to Util.GetDataPath() plus "Localization.txt", and the else block is skipped entirely. That block holds the branch for Application.platform being OSXEditor with API.usingDebug, so the default file never uses that debug handling. Inside the block, a relative FileName is joined to the data path, but outside the OSXEditor debug branch a rooted FileName matches neither condition. path stays null, the File.Exists check fails, and an absolute path is treated as missing.

I'll make the empty case assign "Localization.txt" to FileName and then always run the shared block. I'll also add a final branch that uses a rooted FileName as-is. This is better than copying the platform check into the empty case, because it keeps one resolution path. One side effect is that FileName stays set to the default afterwards, which I think is acceptable. I still need to confirm what the OSXEditor debug branch builds from FileName. Tests should cover three cases: an empty name resolves to the data path, or to the debug location on the macOS editor; a relative name is joined to the data path; an absolute name is used unchanged.